CollectionTagger has a constructor overload that takes an isForLanguage flag, so a derived tagger can close itself when the document's language changes. The collection-based taggers, such as the new indicator taggers for bookmarks, breakpoints and the current statement, are document-level and should not have that option. The API should drop it to keep the surface smaller and the behaviour unambiguous.

CollectionTagger currently has two protected constructors. One takes key, orderings and document. The other also takes isForLanguage and passes it to the base class, which then decides whether the tagger closes when the document's language changes. The new indicator taggers go through IndicatorTaggerBase, and that base only calls the three-argument form with null orderings. So nothing I'm adding needs the flag. Collection taggers hold tags that belong to the document itself, like bookmarks and breakpoints, and losing those on a language switch would be wrong. Rather than leave an overload that invites that mistake, I'll remove it and keep only the three-argument constructor.

The base class's four-argument constructor stays where it is, since other tagger kinds probably still use it. Before removing the overload I still need to search the project for subclasses of CollectionTagger that call it and move them to the remaining form. A test should check that an indicator tagger keeps its tags, and stays open, after the document's language changes.